In the special offer popup, the `_rewards` array is created for each non-coin reward, but none of its slots are ever filled when rewards are built without a predefined element placement. Code that reads `_rewards` then gets empty entries. The array should hold the reward elements that are actually created.

Right now the popup filters out `CoinsReward`, sizes `_rewards` to `orderedRewards.Count`, and loops over the rewards. In that loop it sets each element's amount and adds its GameObject to `_layoutElements`, but it never stores the element back into `_rewards[rewardIndex]`. `rewardIndex` is incremented and then not used for anything that matters, so every slot stays null. There is probably a separate path that fills `_rewards` when `_rewardElementsPlacement` is set, and that path still needs a look, so I don't want to overwrite it.

To avoid that, I only allocate the array and only write each element into it when `_rewardElementsPlacement` is null, and otherwise leave whatever that placement setup supplied. The index lines up because the array and `rewardIndex` both follow `orderedRewards`. A test should open the popup with no placement and check that every `_rewards` entry is non-null and matches its created element, in order. With a placement, `_rewards` should come out unchanged.